The MainMemberViewModel test checks that a chain member (isgroup 1) carries the chain flag on the member list row, but not on the member returned by the server's member search. The test should assert both, so the chain's name shows wherever the member appears.

Right now the test sets isgroup to 1 in t_u_member for the member's card number. It then calls UserConnect.QueryUMemberList and asserts that the matching row's TuMember._isgroup is 1. That covers only the paged list path. The member screen probably also loads the member through UserConnect.SearchUMember. If that path drops or misreads _isgroup, a chain member would show the wrong name, and nothing would catch it.

I'll keep the list row in a local and compare a two-element array of nullable ints, both expected to be 1. One value is the list row's _isgroup and the other is the _isgroup from SearchUMember by the same card number, taking the single result. Putting both in one Assert.Equal reports both values together when either one fails. The comment above the query should say the flag holds on the list row and on the member as the server sends it.